In AddSecondarySurfaceTerms, the list of nearby bodies that might bounce light onto the target is held in a local named `areas`. The list holds nothing area-like: each entry is a source body with its offset, distance and estimated flux potential, ranked and trimmed before visibility checks. The misleading name makes the method harder to read and review, especially next to other lists such as `ranked`, `incidents` and `scores`. The list should be renamed so it says what it holds. Behaviour must not change.

The method walks `Catalog.Bodies`. It skips the target itself and bodies below a flux threshold. The threshold is `MinimumSecondaryFlux*.1`, compared against a potential that combines approximate incident flux, albedo, apparent radius squared and the output multiplier. Each surviving body becomes a `SecondaryCandidate` in a local list called `areas`. That list is then sorted by descending `Potential`, trimmed to `MaxSecondaryCandidates`, and iterated to compute visibility and sampling. The name `areas` suggests surface areas or regions, but every element is a candidate light source. The loop variable is already called `candidate` and the foreach variable `candidateSource`, so the collection's name is the odd one out.

I'll rename the local to `candidates` at every use: the declaration, the Add call, the Sort, the Count check and RemoveRange, and the foreach. I'm choosing that name over something like `sources` because `source` is already used for the `BodyCatalog.Entry` inside both loops, and the element type is `SecondaryCandidate`. The one thing to check is that no other local in this method is already called `candidates`. The visible lines show none, but I'll confirm in the full method body before compiling.

This is a pure local rename inside one method, so nothing outside it needs to change. The sort comparator, the trim bound and the iteration order stay exactly the same. No new test is warranted beyond the existing build and any lighting tests, which should produce identical secondary terms before and after.